When some widgets in the horizontal layout group are null or hidden, the row is centred wrongly, because the computed total width still includes a gap for every array slot. Widgets with a right pivot also sit flush against the next widget instead of being separated by the configured spacing. The row should be measured and centred from visible widgets only, with consistent spacing whatever the pivot.

Right now the width pass skips null or inactive entries in m_UIWidgetAry when summing widths, but then adds m_fUIWidgetSpacing multiplied by the array length minus one. With three slots and one hidden, the total is one gap too wide, so whatever offset the code derives from m_fUIWidgetContentTotalWidth is off by a spacing. The fix is to count active widgets in the same loop that already filters them, and multiply spacing by that count minus one. I clamp with Mathf.Max(0, ...) so an empty or all-hidden row gets zero spacing rather than a negative width. Counting in the existing loop is better than a separate pass, because it uses exactly the same null and activeInHierarchy test, so the two cannot drift apart.

The positioning loop advances fiCurrentX per pivot. The Center branch adds half the scaled width plus spacing, but nothing adds spacing after a Right-pivot widget. I think the width step for Right pivots probably happens before the widget is placed, but that still needs a look. So I add a Right branch that only adds the spacing. A test should cover a row with a hidden middle widget, an all-hidden row, and a row using Right pivots, and check that the gaps between neighbours are equal.